The load-shedding helpers on Nodes.LoadBanks have joke names, TurnDownForWhatS and TurnDownForWhatG. They say nothing about what they do. Every caller should read plainly: shedding one unit's load versus shedding a group's load. Behaviour must stay exactly as it is.

Right now the "Shed load" button in this page picks a helper by connection type. A LoadbankTCPThreadConnection goes to TurnDownForWhatS. A SigmaTCPThreadConnection goes to TurnDownForWhatG, wrapped in a one-item Sigma list with an empty iLB list. Both calls pass false for AlsoLeaveRemoteMode. The names are the whole problem. Their doc comments already describe dropping load before stopping fans, and a unit-versus-group split. So I'll rename them to ShedUnitLoad and ShedGroupLoad, which matches the ShedGroup method and the button text. I won't add wrapper aliases, because all callers are in this project.

It's a pure rename, so nothing else changes: same signatures and argument order, the same false flag, same list building. Every call site has to move together or the build breaks. That means the dialog's btShedLoad_Click, the group page's ShedGroup and its summary comment, the REST ESTOP handler, the internal calls that pass true or false, and the existing test. I should also grep for stray mentions in comments or strings. The current test still covers the behaviour: after shedding, IO returns to powerON only and TotalWatts is 0.